In GameManager, the healing from distance travelled is built up in the loose-named field `total`. The local multiplier for this healing is called `consumableBleedMultiplier`, even though it sums the consumables' `adventureMultiplier` values and has nothing to do with bleeding. These names mislead anyone reading or extending the healing logic. I want them to say what they hold, with gameplay behaviour left exactly as it is.

Each update, the code sums `adventureMultiplier` across the three active player consumables into a local called `consumableBleedMultiplier`. If that sum is positive, it computes `distanceHealing` from the ball's Rigidbody2D velocity magnitude times that sum divided by 200. It then scales this by the player, weapon, armor, misc and consumable healing multipliers and adds it to the class field `total` before calling `UpdateHealing()`. The "Bleed" name looks like it came over from a similar block, so it suggests the wrong stat. `total` gives no hint that it is a running amount of distance-based healing.

I'll rename the local to match the field it sums, and rename `total` after its purpose. This is a pure rename, so the arithmetic, the `> 0` guard and the call order all stay the same. The field is private, but other methods in the class probably read or reset it, most likely `UpdateHealing()` or wherever the healing is applied. I still need to find every remaining `total` use in the class and update each one, or the build breaks. No test needs new behaviour covered. A check that healing per frame comes out the same before and after would confirm nothing changed.